The pin-on-map test for inner locations passes the form a hand-built image list holding one solid blue image. It therefore never checks the pins the main window actually supplies. If that list lost or renamed the pin image, the test would still pass while real users saw no pins. The test should exercise the real pin images and still prove the pin lands on the right tile.

Today the test builds an ImageList with a 16×16 bitmap cleared to blue and keyed "bluePin.png". It passes that list to frmPinInnerLocation with a PictureBox and a Graphics over a 200×200 shot. After OK and applyPins, it asserts that the pixel sampled for tile 3 is exactly blue and the one for tile 5 is zero. That only shows the form draws whatever image it is handed under the key it probably looks up. It says nothing about whether the main window's list carries that key. I want the test to construct an frmMapviewer inside a using block and pass main.imageListTextures, the same list the main window gives the form. That field has to be reachable from the test, which still needs a look. Building the main window in a test may also load settings or other state, which I should check.

A real pin is not a solid colour, so I can no longer compare against Color.Blue. Instead I assert that the tile 3 sample, at x = 3·20+10 and y = 30, is fully opaque (alpha 255), and that tile 5 is still 0. Together these pin down that something was drawn where the pin belongs and nothing spilled into an empty tile. One risk is that the sample point lands on a transparent part of the real pin image, so I need to confirm it falls on an opaque pixel.